In a long run, an obstacle that is already on screen sometimes jumps to a new place in the middle of play, as if it were spawned a second time. Obstacles in play should stay where they are until they leave and return to the pool.

Spawner parks every obstacle copy in the pool at (100, -14). Its return path always removes the object from listObstacleActive and then adds it to listObstaclePool. A parked copy was never taken from the pool, though. Once the camera passes x = 120, ObstacleHolder switches it off and hands it back anyway, so it lands in listObstaclePool a second time. Probably the spawner can then hand out that same GameObject twice, and the second spawn moves the copy already in play. The fix uses the result of listObstacleActive.Remove: if nothing was removed, the copy never left the pool, so I return without adding it. That is cheaper than a Contains check on the pool, and it keeps the parking spot as it is. I also update the parking comment to describe what really happens.

The test lets a run go for 3000 steps of "wait 0.1". At each step it checks that every active obstacle keeps its x. The check skips three kinds of obstacle. It skips parked ones, since their last y is -14 and fails the y > -10 test, because a parked copy may move when it is spawned. It skips ones whose last x is no longer above camera − 19, where recycling may happen. And it skips inactive ones.